Signing in as a user who has no stored root folder is untested. Such a login should succeed, make that user the current user, leave the session signed in, and show the folder selection form; nothing checks any of this today. Separately, the tests point the client's NosUploadUrl at the test server by forcing the in-memory appSettings collection to be writable. That is a reflection trick on a private flag, and the client probably does not see the value written that way. The tests should set it somewhere the client actually reads.

The login test already covers a user whose root folder is stored: it checks RootPath and the stored tokens. I want a second case in the same test. I add a newcomer through ClientHost.Server.Store.AddUser with fresh tokens and call LoginForm.Login on the UI thread. Then I assert that the call returns true, that GlobalResources.CurrentUser.user_id is "u9", that MidContext.Context.IsLogout is false, and that SelectPositionForm is visible. Afterwards I hide that form on the UI thread so it does not leak into later tests. The login path that opens this form probably loads projects on the UI thread. Blocking there on GetProjects(...).Result could hang, so that call has to run off the UI context, through Task.Run.

SetAppSetting currently takes ConfigurationManager.AppSettings, clears the non-public IsReadOnly property on NameObjectCollectionBase through reflection, and writes the key. That only changes one cached collection and depends on an internal member. The client reads NosUploadUrl from the config file, which during tests is the test assembly's own. So I write through OpenExeConfiguration(ConfigurationUserLevel.None) and save with ConfigurationSaveMode.Modified. I call Remove before Add, because Add on an existing key would not simply replace it. RefreshSection("appSettings") then makes the cached AppSettings match the file as well.

The upload tests' setup has the same reflection trick and needs the same file-based write. With the hack gone, the System.Collections.Specialized import is unused here, and in that other file the Reflection import goes too.